The areas built for the game world have their people, quest flags and portals, but none of the world objects that should stand in them. Missing are the quarry's mine gate, lock and elevator, Withergate's ferryman and lamps, the Dragon's Meet fairground, the Nelvari woods and the train's rocking. Without them, those features cannot be played or tested. Each area should get its objects when it is built.

The area builder currently switches on the area name and adds residents with their progress flags. It has private helpers for these: Resident makes a person under a parent, Flag makes a Progress asset with a given id, and Portal makes a walk-in trigger that sends the player to another scene. Nothing places world objects. I am putting those objects in a separate static class with its own switch on the same area name. That keeps this builder from growing a second, long set of cases. I call it once, after the existing switch, so every area gets a chance at objects, and areas with none simply do nothing.

The new class probably needs people, flags and portals of its own, such as a resident at the fair or a flag set by a lock. So I am widening Resident, Flag and Portal from private to internal rather than copying them. Tests should check that the objects exist after the area loads. They should also pin down the mine lock: a copper key opens the gate for good and it stays open after travel and back, while a rusty key sets only the temporary unlock flag.